The video controller tests pin down too little in one place and too much in another. The dynamic-URL test only checks that the right movie address is requested, not that playback starts after the play button is pressed. The missing-movie test also insists on an exact WWW error line. What matters is that a missing movie keeps the controller in its loading state.

Today V1_TextDynUrlAddressComesFromTheShippedResource builds a Screen with videocontrollerNoRsz_TextDynUrl, clicks the Play object and prints isplaying. It only asserts that the expected WWW address appears, so a controller that stalls after loading would still pass. I want it to end with isplaying = 2. That variant probably needs a clone target to play into, so I create an object Clone with a Renderer ahead of the Screen and pass clone=Clone. Otherwise the test would fail for setup reasons rather than for behaviour. I still need to check that the component resolves clone by object name.

V1_AMissingMovieStaysLoadingWithTheErrorPrinted asserts the exact "WWW error … 404 Not Found" text. That ties the test to how the host logs failures, not to the controller. I drop that assertion and rename the test to V1_AMissingMovieStaysLoading. It keeps the check that isplaying is still 1 after five frames, which is the behaviour that matters. Run.Commands now sets PLAYER_PREFS on every call, which keeps state from leaking between these runs.